When the one-time OEM snapshot is built, a vendor key whose targets include one that no ordinary provider holds can end up with no recorded user value or the wrong one. The snapshot should record only values that users actually hold, so that restoring from it is faithful.

Today `BuildSnapshotIfRequired` walks every target of each propagate property and writes `snapShot[propagateProperty]` from `GetValue(target)` with the type from `ReadConfigType`. When several targets exist, the last one read wins. A target that no provider holds is still read, so what it yields (probably null, or possibly an error; I still need to check `GetValue`) can overwrite a real value read earlier. That is how the user's actual setting gets lost. I will skip such targets by asking `FindProvider(target)` first, instead of filtering on a null `returnValue`. A provider that really holds a target may still report null, and that is a real value worth recording. If none of a key's targets are held, the key simply gets no entry.

I also need to update the summary comment to say these targets are passed over. The test sets up a creation flag and an OEM override of `DownloadDriverUpdate`, with a user provider holding `AutoDownloadDriverUpdates` true. It should pin two things. First, the snapshot records `OemConfigValue(true, "oem")` for that key. Second, the override is still propagated, leaving the user value "false".